The colour-picking loop in GlyphColors keeps its running best in a variable named foundYellow. It actually holds the highest saturation seen across any hue, not anything yellow. The name misleads readers about what the selection does, so it should describe what the value really is.

While scanning renderer materials, the loop in GlyphColors normalises each candidate colour by its peak. It skips any whose saturation falls below MinSaturation or does not exceed the best so far, and records the winner along with a "via" string naming the renderer, material and property. The tracker starts at 0f and is called foundYellow. The comment above the check gives examples of orange and grey, and nothing in the logic favours yellow. The name probably dates from an earlier intent and now suggests a hue filter that does not exist.

I'm renaming it to bestSaturation and leaving behaviour unchanged: the same initial 0f, the same strict comparison so ties keep the earlier pick, and the same assignment order. A broader refactor, such as pulling the selection out into a helper, isn't needed for clarity. Since it is a local variable, no other code should depend on it, and existing tests should pass as before.